The host application has no way to open the Braranex Drives homepage. Users want a Help menu entry, also reachable from batch mode as "help homepage", that opens the drives page in the system's default browser. It should carry the product's own name and always be enabled.

The engine's CommandManager resolves commands by Guid. I am adding a homepage command under the fixed Guid {96897ABE-7708-40af-B691-002366D5CACF}. Its display name is "Braranex Drives Homepage...", with the trailing ellipsis other dialog-opening commands probably use. Its batch path is "help" then "homepage". Enabled is true with no conditions, since the page does not depend on any open document. To execute, it hands the URL to the shell rather than embedding a browser. That keeps the command small and respects the user's default browser. I still need to check how other commands get registered so the new one is picked up by the manager.

A test should fetch the command through GetCommand with that Guid and check the name, the Enabled flag and the BatchCommand array. Execution matters too. On a build machine with no browser, the shell call fails with a Win32Exception. The test asserts that exception, which proves ExecuteBatch really reaches the shell instead of doing nothing.